The computer opponent's number-guessing code is hard to read and fragile. The digit count of a guess appears as a bare 3 in many places, and the size of the digit pool appears as a bare 10. The local variable that holds each guess is named `totalIndex`, but it holds the guessed digits, not indices. I want the sizes defined once and the names to say what the values are, so the logic can be followed and the sizes cannot drift apart. The AI's choices must stay exactly as they are, and so must every array length it produces.

Today `AILogic` builds every guess in an `int[]` allocated as `new int[3]`. `SelectNum`, each `CalculateNumStep_N`, `FindCompareNums` and every `MakeNumStep_*` helper do this. `InitStep` fills `currentCompareNums` with three -1 values, and the setup code seeds `currentTotalRemainNums` with 0 through 9 using `i < 10`. `AIInputStepData` copies the first three entries of a caller's array in the same way. Across the project the same 3 also sizes the player and enemy number arrays, the result-comparison loops in `GameManagerMaster`, `GameUtil.SelectRandomNum`, the finish screen's card sprites and the notification cards and balls. So the idea "a guess has this many digits" is spread over many literals with no link between them.

The fix is to refer to a shared constant in `Util` everywhere: `Util.NUM_COUNT` for the digits in a guess and `Util.TOTAL_NUM_COUNT` for the size of the pool. The other option the code suggests is to derive lengths locally, for example from `currentCompareNums.Length`. But that array is replaced wholesale by `FindCompareNums` and by `HasTwoOutWithSavedNumStep_2`, which assigns a guess from `totalInputList`, so its length is only as reliable as whoever allocated it. A single named constant is simpler, and the sibling managers can use it too. For behaviour to stay identical, these constants have to equal 3 and 10. I'll confirm that in `Util` rather than assume it.

I don't want to replace every 3 in the file. `currentFindNumsIndex == 2`, `== 1` and `== 3` count probes within a strategy; they are not digit counts. Strategy 3 of STEP_3 probes four stage digits, so its limit of 3 is unrelated to guess length. `maxCount = 3` in the STEP_5 finish-count setup and `Random.Range(0, 2)` for the STEP_2 strategy pick are tuning values, not sizes. Changing them would tie unrelated concepts together, so they stay. The `{ -1, -1, -1 }` initializer in `EnemyDataManager` is also literally three entries. I'll leave it for now and note that it needs a look if the count ever changes.

While I'm in these methods, I'll rename `totalIndex` to `inputNums`, because the value is the guess that gets added to `totalInputList` and passed to `stepData.SetInputNum`. That name matches the `inputNums` already used in the STEP_4 helpers. In `HasTwoOutWithSavedNumStep_2` the loop variable `i` is an `int[]` guess and is easy to misread as an index, so it becomes `nums`. Two spots assign `Random.Range` to a temporary and then copy it into a field; those can assign the field directly. None of this changes control flow. The early returns after `NextStep` still hand back the next stage's result without adding the current array to `totalInputList`.

One edge case is the `AIInputStepData` copy constructor. It reads `nums[i]` up to the constant, so callers must still pass at least that many entries. Its comment already states this requirement. The recursion between stages, such as STEP_1 into STEP_2 or STEP_5, keeps working because each stage allocates its own array and only returns arrays from the helpers. The other managers' literals get the same treatment, as do the item-slot count in `GameManagerCom` and the `bo` parameters in `GameManagerMaster`, which get clearer names.

A test should pin down three things. Every array `SelectNum` returns has length `Util.NUM_COUNT`. A fresh `AILogic` has a remaining pool of exactly the digits 0 through 9. `AIInputStepData` stores a copy that does not change when the caller's array is later modified. With `Random` seeded and a scripted series of results from `mgrMas.GetResult`, the sequence of guesses should match what the current code produces, stage by stage.